The ZPL command classes parse numeric arguments through helpers on ChecksumHelper. Several of these names tell the reader nothing, such as `pp` and `pq`. Others describe the same job differently, such as ConvertToFloat and EvaluateAsFloatExpression, so the parsing paths are hard to read and compare. Every command that reads float or integer arguments should call clearly named value readers the same way, with no change to the values produced.

In this command's argument parsing, Width, Height and Thickness go through ChecksumHelper.pp, and CornerRounding goes through ChecksumHelper.pq. Each call takes the text, the current value as a fallback, and true, and the result is wrapped in Math.Abs. Judging from usage, pp returns a float and pq an int, but the names hide that. Other commands use ConvertToFloat, EvaluateAsFloatExpression and EvaluateAsIntExpression for what is probably the same job. I want one consistently named pair: ReadValueF for floats and ReadValueI for ints.

In this file I only swap the method names. The blank-check guards, the parts.Length bounds, the fallbacks, the third argument and Math.Abs all stay as they are, so the parsed results should not change. The sibling commands need the same rename. That includes the barcode classes, which also strip ChecksumHelper.ReSegment instead of ZPL.ZPL_CMD_PREFIX, and I should check that those two match. Before deleting any old name, I should look for remaining callers. A test should check that negative and blank arguments parse the same as before, such as a negative width becoming positive and a blank field keeping its previous value.